When the live monitor detects new alarms, it saves them, but nobody is told unless they are watching the screen. Devices already have a "Send Email Alerts" tick box and an email address, yet ticking it does nothing. When a device with alerts ticked raises new alarms, each alarm should be emailed to that device's address, naming the device, its serial and the sensor. Devices without the tick should stay silent.

In the polling loop of LiveDataService, when the alarm processing returns new alarms in alarms.Item1, the code logs the count and calls _alarmService.SaveAsync. Nothing else happens. The device already carries EmailAlerts and EmailAddress, and there is an IEmailService with SendMessageAsync and CreateAlarmHtml. So the fix is to inject IEmailService into the constructor, store it, and send mail right after the save. I check device.EmailAlerts once per batch and then send one message per alarm, so a user can tell each sensor's alarm apart. The subject is "Alarm: {device.Name} ({device.SerNo}) {alarm.SensorName}", the recipient list is just device.EmailAddress, and the body comes from CreateAlarmHtml. Sending only after the save means the alarm is stored even if the mail fails. I still need to check whether SendMessageAsync throws, because a throw here would break the loop for that device. I also need to check how it handles an empty address. Adding the constructor parameter means the DI registration and any manual construction need a look.

The test should run two stub devices that both trip alarm A. Only one should have EmailAlerts ticked. Point the SMTP settings at a local sink. Assert that each device saved exactly one alarm and that the sink received exactly one message, addressed to the ticked device's address. With two devices the chart has two series, so the test's Single() on the chart becomes First().